The Assistant window no longer builds against the current client library. The library's shared enumerations have been renamed: destination states, sharing session types, window modes and the rest have dropped their old prefixed spellings for plain names. The group pickup and recording toggle calls also now expect an argument. Every toolbar button, menu item and mode switch in this form still uses the old spellings and signatures. The form should compile again and behave exactly as it does today, so the Assistant UI stays in step with the other consoles that already use the new names.

The form is a thin layer of click handlers over `m_client`. Most buttons (forward, conference, transfer, barge, custom message, pickup, park, unpark, page) check `!m_client.DestinationActive` and then call `EnableDestination` with a `DestinationStates` member spelled in the old `DEST_*` style. DND skips the active check. Night and Redirect check only their own button's `Enabled` state, as the comment there says. Other handlers call `GroupPickup()` and `ToggleRecording()` with no arguments, open application sharing with `RtcSessionType.AppSharing`, and set `m_client.WindowMode = GuiMode.Full` just before `Close()`. None of these names or signatures exist in the library any more, so the file fails to compile.

The other consoles have already been moved over: `stateNight`, `statePage`, `statePark` and the rest became `Night`, `Page`, `Park`, `Transfer` and `Unpark`. Sharing now uses `RtcSessionType.Application` and `RtcSessionType.Whiteboard`, and the accelerator handling uses names such as `Dnd`, `Barge` and `Conference`. So I am matching a mapping that already exists, not inventing one. The plain ones are `DEST_FORWARD` to `Forward`, `DEST_TRANSFER` to `Transfer`, `DEST_BARGEIN` to `Barge`, `DEST_DND` to `Dnd`, `DEST_PARK`/`DEST_UNPARK` to `Park`/`Unpark`, `DEST_PAGE` to `Page` and `DEST_NIGHT` to `Night`.

A few mappings are not literal and I want to get them right. `DEST_JOIN` is the conference destination, so it maps to `Conference`. `DEST_CPICKUP` becomes `Pickup`, `DEST_CUSTOMMESG` becomes `CustMsg`, and `DEST_MARKROOM`, which sits behind the Redirect button, becomes `Redirect`. For the window mode, `GuiMode.Full` has no member of the same name any more; `Window` is probably the equivalent of the old full-window mode, but I still need to confirm that against the enum before relying on it. This matters because whatever handles the close reads that mode.

For `GroupPickup` and `ToggleRecording`, the library now takes a boolean. I could add overloads in the library that keep the old parameterless calls, but the other callers are being moved to the new signatures and a second entry point would just drift. Instead I pass `false` at both sites here. I still need to check what the flag means and that `false` gives the behaviour these calls had before. The group-pickup handler is also reached from `tbGrpPickup`, so both paths keep the same value and keep the `mnuGrpPickup.Enabled && !m_client.DestinationActive` guard unchanged.

The guards themselves do not change. Every `DestinationActive` and `Enabled` check stays where it is, DND keeps calling `EnableDestination` without the active check, and `HasCollaboration` still gates sharing. The aim is a rename with no change in behaviour. Beyond this form, the remaining `DestinationStates`, `Accelerators`, `AcdAgentStates` and `RtcSessionType` users across the solution need the same treatment, along with the `using` lists that named removed namespaces. I will search for the old prefixes to be sure nothing is left.

A test should check that each toolbar button hands `EnableDestination` the intended state. That is most important for the non-obvious ones: Conference for the conference button, Pickup, CustMsg, and Redirect for the Redirect button. It should confirm that the active-destination guard still blocks those calls, while DND, Night and Redirect keep their own rules. It should also check that group pickup and recording pass `false`, and that closing to full mode sets `WindowMode` before the form closes.